Printing an invoice or card slip fails when the POS terminal sends a card number of exactly four characters, such as only the last four digits. The slip should print those four characters unmasked rather than aborting the report, as it does for longer numbers.

The card line masks the number by taking the prefix `CardNumber.Substring(0, Length - 4)` and passing it to `Replace` with an equally long run of 'x'. When the number is exactly four characters, that prefix is the empty string, and `String.Replace` throws on an empty old value. So a slip carrying only the last four digits breaks the whole report. `Replace` also swaps every occurrence of the prefix text, not just the one at the start, which is the wrong operation for positional masking. I'd rather build the result directly: `new string('x', Length - 4)` followed by the last four characters. For four characters this gives zero x's and the number as is. Fewer than four still throws, which matches the existing "assumes at least 4 characters" comment.

The same pattern is copied into the other invoice report, both copies in the slip report, and the two spots in the client print service. All of them need the same fix, and the comments that mention Replace need trimming. A test should build an invoice whose `PosTerminalSlip` has `CardNumber` "1234" and check that the PDF is produced.